In co-op, when a player picks up a potion, their HUD (the hearts, and probably other stat displays) still shows the values from before the pickup. It only catches up on some later refresh. Each player's display should reflect the new stats as soon as the potion is collected, so players can see what they just gained.

In HealthPotion's pickup handling, the collider's name decides whose stats change. A collider named "Player1" goes to player one, and anything else tagged Player counts as player two. Each branch calls cgm.UpdateP1Health() or cgm.UpdateP2Health() first and only then runs the switch on stats that applies the change. The existing comment even admits the refresh reflects the values from before the pickup. The display is always one pickup behind.

The fix is to move each update call below its switch, so the refresh reads the values the switch just wrote. I'm keeping one call per branch rather than adding calls inside each case, because one call after the switch covers every stat, including the default case. A test should give a player a health potion and then check the heart counts immediately, for both Player1 and player two.